The analytics monitor adapter does not yet support starting, stopping or disposing the monitor it wraps. Callers need those lifecycle operations, and they must coordinate with the adapter's swapping of the underlying monitor. Otherwise a call could hit a monitor that is being replaced or torn down.

The adapter wraps an inner `monitor` behind a `monitorLock` reader-writer lock. Tracking calls like `TrackException` take the read lock, so they can run concurrently while the write-locked swap is blocked. The class implements `IAnalyticsMonitor` but does not yet pass start, stop and dispose through to the wrapped instance. Those calls have to follow the same locking rules as the tracking methods, or they could race the swap.

Start and Stop only act on the current instance and do not change which monitor the adapter holds. So I give them the read lock, matching tracking calls. Dispose tears the monitor down. If tracking continued during that, calls could land on a half-disposed object, so I take the write lock to wait for in-flight reads and exclude new ones. Every method releases its lock in a finally block, so a throwing monitor never leaves the lock held. A test should check that each method reaches the current inner monitor, and that disposal waits for a concurrent read-locked tracking call to finish.